Opening the places database from the toolbar button (TBOrteDB) does not preselect the default country the user saved in the settings dialog. That dialog stores the country code as a string, but the toolbar handler reads it as an integer. The places dialog should open filtered to the configured default country.

Right now TBOrteDB_Click reads ParIDHor_OrtDefaultCountryCode through ParameterHorGetInteger with a default of 0, then converts the integer to a string with CType and passes it to DiaOrteDatenbank. The settings dialog probably writes this parameter as a string, such as a country code. Reading it as an integer then gives the wrong value, likely the fallback of 0, and the places dialog receives "0" in place of the saved code. Converting the integer result does not help, because the value is lost before the conversion. The fix is to read the parameter with ParameterHorGetString and pass the result directly.

If no default country is set, the string read falls back to "" instead of "0". I still need to check how DiaOrteDatenbank handles an empty code. It should mean "no filter" and not search for a country named "". A test should save a code in the settings, click the toolbar button, and confirm the dialog opens on that country. A second test should do the same with no code stored.